The remover's sync-status subscription still uses the old SynchronizationStatus names: Waiting, Failed and Success. Those names are being replaced, and the daemon state names are changing alongside. The handler needs to match the new statuses so that queued removal tasks keep their current behaviour: held while sync is pending, run once it ends in failure or any kind of success.

At present the subscription returns early for Running or Waiting, so queued tasks stay put. It runs the task factories in _projectTaskList[syncHandle] only when the status is Failed or Success, and any other final status drops them without running. The status enum is being reshaped. Waiting becomes NotStarted and Failed becomes Faulted. The single Success is split into SucceededPerfectly and SucceededWithNonCriticalErrors. If only the names were swapped one for one, one kind of success would fall into the "drop without running" branch, and removals would silently vanish.

So the wait check becomes Running or NotStarted, and the run check becomes Faulted or either succeeded value. I could write the run check as "anything not in the wait set", but that would also run tasks for cancellation-like final statuses, and the comment says those must be dropped. Listing the run statuses explicitly keeps that rule. A test should push each final status and check that tasks run for Faulted and both success values, and are dropped for every other final status. Other users of the old status names probably need the same check.